The config loader has a private helper misspelled `selectAtttribute`, with three t's, and a sibling config class carries the same misspelling. The Updater also has a local named `subDirectoryPathss`. These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The helper `selectAtttribute` runs an XPath query of the form `//node/@attribute` on the XmlDocument. It returns the matched node's Value, or null when nothing matches. Its two callers assign the result to `_UpdateCheckUrl` and `_TorroLixShellUrl` and fall back to the existing value through `??`. The name has an extra "t". The same helper and both call sites appear, equally misspelled, in another config class in the same namespace. I want both fixed together so the two copies stay consistent. The directory-copy code in the Updater has a doubled "s" in `subDirectoryPathss`, which I will fix at the same time.

This is a pure rename. The method is private static, so only in-file callers are affected. I still want to search the project for any other references to the old spelling before building. The lookup logic, the null fallback and the loop body stay as they are. A compile is the main check. An existing test that loads a config with and without `updateCheckUrl` or `shellUrl` should still pass unchanged.